The folder-cleanup choices in the project folder dialog use old option names: wipe out, minimal and none. These names do not say what happens to the files. Projects that use the shared library need names that say what is deleted from a project folder before a project is saved into it, used the same way in every dialog.

Right now the cleanup control sets Action to FolderCleanupMode.WipeOut when __btnCleanUp is clicked and to FolderCleanupMode.Minimal when __btnOverwrite is clicked. It then sets parentWindow.DialogResult to true, which closes the hosting task dialog. The enum is being defined in the shared library with the values DoNothing, DeleteAllFiles and DeleteProjectFiles, so the old names no longer compile here. I map WipeOut to DeleteAllFiles and Minimal to DeleteProjectFiles, which matches what each button does. The click handlers and the DialogResult handling stay as they are.

Everywhere else that used None needs to use DoNothing instead, including the dialog constructor, the fallback when no action is chosen, and BrowseForProjectPath. Any remaining references to the old names should be searched for. A test should check that clicking each button yields the matching new value and closes the dialog, and that cancelling yields DoNothing.